In the page constructor, the SizeChanged handler on `_viewStack` names its pattern-matched variable `navBar` when it is really the view stack. That misleads readers next to `_leftNavigationBar` in the same spacer calculation. The name should match what it holds, with behaviour unchanged.

Right now the handler on `_viewStack.SizeChanged` type-tests the sender as a `ViewStack` and binds it to `navBar`. It then computes the spacer height as that object's height minus `_leftNavigationBar.Height`, minus `_navigationPanel.GetStatusBarHeight()`, plus 1. After that it scrolls `_navigationPanel` by 1 unit. Because the expression subtracts `_leftNavigationBar`, a variable called `navBar` makes it read as though a bar's height is taken from itself. The comment describes this as the stack height, so the name is the only thing that is wrong.

I'm renaming the binding to `viewStack` and leaving the arithmetic, the `+ 1` and the `ScrollToAsync(0, 1, false)` call as they are. I could use `_viewStack` directly instead of the sender, but keeping the pattern match keeps the type guard in place, so this stays a pure rename. The variable is local to the lambda, so nothing else needs to change. It doesn't shadow any field, since the field is `_viewStack`. No new test is needed: the layout result is identical, and an existing layout check, if there is one, should still pass.